The layered window manager file still imports several ParalegalProcessor namespaces: Interface, Citations, Document, Document.ServiceMessages and EventManager. As related types are reorganised across projects, these imports should go, so the file depends only on what it actually uses and keeps building cleanly.

This file sits in Jalsalix.ParalegalProcessor.LayeredWindowManager. Among its usings are Jalsalix.ParalegalProcessor.Interface, Citations, Document, Document.ServiceMessages and EventManager, next to LayerdWindow, the Struct namespace, WinRECT, WPF controls and media, and Jalsalix.DocumentShim. Related work elsewhere moves types around. RECT now lives in LayeredWindowManager.Struct. ICitationDetector sits in CitePositionDitector and works on DocumentShim.DocumentCitations types. So those five imports probably no longer match anything this file references, or they point at namespaces that are being dropped.

I plan to delete only those five using directives and keep every other import, including the WinRECT alias. I won't change any code in the file. The risk is that some type here still resolves only through one of those namespaces. Before removing them I need to check that each remaining identifier resolves through a kept using. The compiler is the real check, so the test is a clean build of this project. The new behaviour tests for ParalegalProcessor should also pass.